The quad-drawing section of the position display overlay and its small helper methods use local names that make the code hard to follow. The normal array is `SurfaceNormal1`, the corner loop index is `v1_1` (easily confused with the neighbouring normal array `v1`), the vector length is `length1`, and the flip loops index quad corners with `p1`, the same name used for position entries elsewhere. I want these locals renamed so each says what it holds. Rendering, lighting and flipping must behave exactly as they do now, because this is for readability before further work on quad shading.

When `bShowQuads` is set, the render path builds one surface normal per quad. It takes the cross product of the edges from corner 0 to corner 1 and from corner 0 to corner 3, negates it, and normalises it with `ReduceToUnit`. It then loops over the four corners. Corners 1 and 2 get that normal blended with `v1`, and corners 0 and 3 get it blended with `v2`. The result is normalised again and the normal, colour and scaled vertex are emitted for that corner. The logic is fine. The names hide it. `SurfaceNormal1` suggests there is a second surface normal somewhere, and there is not. `v1_1` sits right next to the arrays `v1`, `v2` and `v`, so a line like `SurfaceNormal1[0] + v1[0]` inside a branch testing `v1_1 == 1` is easy to misread. The comment above the branch already talks about vertices and edges, so the index should read as a corner.

I'll rename `SurfaceNormal1` to `SurfaceNormal` and the loop index to `Corner`, and update every use inside the loop. Those uses are the branch conditions and the `QuadPositionColors` and `NormalizedQuadPositions` lookups. In `ReduceToUnit`, `length1` becomes `length`. Nothing else in that method changes. The zero check still replaces a zero length with 1, so a zero vector comes back as zeros and not NaN. In the flip method, the three loops over X, Y and Z use `p1` as a corner index into `NormalizedQuadPositions`. Elsewhere `p1` is the position info object, so I'll rename the index to `c` in all three loops.

I could go further and pull the cross product and the normal blending into helpers. I could also replace the `double[3]` arrays with `Point3D`, since the quad positions already use it. Either one touches the `ReduceToUnit(ref double[])` signature and the `gl.Normal(v)` call, and that is more than this task needs. Keeping the change to a pure rename means the code emitted to OpenGL is provably the same, and the result can be checked by reading it.

C# refuses a local that clashes with another local in an enclosing scope, so the main risk is a name collision. I need to check that nothing else in the quad-drawing method is already called `SurfaceNormal` or `Corner`. I also need to check that `c` isn't already declared in the flip method, and that `length` doesn't collide with anything in `ReduceToUnit`. The compiler will report any clash, but I want to look before relying on that. The `else` branch in the corner loop can't be reached, because `Corner` only runs from 0 to 3 and both earlier conditions cover those values. I'm leaving it as it is so the structure doesn't change in a rename-only pass. The float literals in the zero-length comparison also stay untouched.

No other file should need updating, since all of these are locals or loop variables. Still, a project-wide search for the old names is a cheap way to confirm nothing reflective or commented refers to them.

For verification, a test or manual check should confirm three things. With quads enabled and smoothing on, the overlay renders the same image before and after, with the same per-vertex normals and colours. Flipping along each axis still mirrors all four quad corners. `ReduceToUnit` still returns a unit vector for non-zero input and leaves a zero vector as zeros. If there's an existing image comparison or normals check, running it unchanged is the clearest evidence that behaviour has not moved.